The scripted game-run test helper can only press fixed buttons or wait a set number of frames. Tests need to steer the player adaptively, choosing buttons each frame from live game state until a goal is reached, and fail cleanly if that takes too long.

GameRun queues steps as funcs that return true when they are done. Each step sees _stepFrames, and Wait works by comparing _stepFrames to a frame count. Inputs go through _pad with Press and Release. Nothing lets a step recompute the buttons each frame, so a test that has to chase a moving target, or line up with something, has to guess a fixed timing. I want one step that, on every frame, first lets go of whatever it held on the previous frame, then checks the condition. If the condition is met, it finishes with no buttons held. If not, it asks the script for buttons and presses them. Keeping the held mask in a closure local means Release only touches the buttons this step pressed, and presses made by other steps are left alone.

For the timeout I follow the pattern of setting _failure and calling Game.Exit(). The check is _stepFrames > maxFrames, so the step gets slightly more than maxFrames frames before it gives up. The "what" label makes the failure message readable. A test should pin down three things: the run fails with that message when the condition never holds, buttons are released once the step finishes, and the buttons change from frame to frame as the script's choices change.